The choice question's Result handling misbehaves in three ways. Setting Result to the selected choice's own text can re-resolve it, for example a numeric text read as a choice id, and jump to another choice. A null Choices collection makes the handler fail. An answer that matches no choice leaves the previous radio button checked. The displayed selection should always match the answer.

The Result change handler first tries int.TryParse on the new value and treats a number as an IdChoice. It then resolves selectedChoice only when question.Choices.Count > 0, and applies it through CheckButtonIfSelectedChoiceExist. A choice whose ChoiceText looks like a number, say "2", can come back through Result and be read as the id 2 instead, selecting a different choice. I catch that case first: if SelectedChoice is set and its ChoiceText equals the new value, I keep that choice and skip the id and fallback parsing. A general rule about text versus id would change how existing numeric answers resolve, so I limit the rule to this case. The same block dereferences Choices without a null check, so I add one.

When nothing resolves, the earlier radio button stays checked, and the UI then shows a stale answer. In the branch where no choice is found, which is probably the else of a selectedChoice null check, I uncheck ToggleButtonChecked when it is set. When Choices is empty, the answer is still dropped and nothing reapplies it later; this fix leaves that as it is. Tests should cover three cases: a numeric ChoiceText kept when it is echoed back, a null Choices collection, and an unmatched value clearing the checked button.